The comments around the copy-or-cut call in this view model misdescribe what the copy-paste manager records for the later paste, and a stray comment block sits inside the ternary. I want accurate, tidy comments so maintainers aren't misled about paste behaviour.

Right now the block sets isLoading, awaits either copyPasteManager.Copy or copyPasteManager.Cut on the entities, publishes FolderCutCopyMessage only when copying, and then clears isLoading. The comment above it says copying sets CutCopyType and cutting sets MoveType. The orphaned comment after the Cut branch says cutting records whether the source is a personal folder and which repository it came from. As I read the manager, it stores the command alongside the entries. I will confirm that once more before rewording, because these claims are what the comments get wrong. The odd indentation of the second branch also makes the ternary hard to read.

I am only fixing comments, not changing behaviour. The rewritten comment says what matters at this call site: copying keeps the source items, cutting moves them, and the manager records the command with the entries. I am deleting the orphaned comment rather than moving it. Details about what gets recorded belong in the manager, and a second copy here would drift out of date again. I am also re-aligning the ternary so both branches line up. I am leaving the note that only copying publishes FolderCutCopyMessage, because that is still true.

Nothing executable changes, so no new test is needed. If one is added, it should pin down that Copy publishes the message and Cut does not.